Showing a pilot tutorial popup means passing a text anchor on every call, even though almost every caller wants the same upper-right placement. Callers should be able to omit the anchor and get upper-right by default. Calls that pass an anchor today must behave exactly as before.

PilotPopupControl.Init takes typingDelay, position, speachTid, buttonTid, touchStep and anchor as required parameters. After anchor come optional ones: callback, justTap, delay, unposue, hide_after_time and slots_highlight. Because anchor is required, every caller has to name a TextAnchor. C# only allows optional parameters after required ones. So making anchor optional with TextAnchor.UpperRight as its default fits at its current position and leaves the rest of the signature alone. Other Init methods in the project, such as NewSkillEndScreen's callback, are probably being relaxed the same way.

I considered adding an overload without the anchor, but a default value is simpler and keeps a single entry point. The edge case is a caller that passes arguments by position. A call that stops after touchStep now compiles and gets UpperRight. A call that passes an anchor keeps its own value, so existing behaviour is unchanged. A test should check that omitting the anchor gives UpperRight placement and that an explicit anchor is still honoured.